Sounds in the Android app pile up. Every new sound effect or song preview starts a fresh media player and never releases the old one, so an earlier error beep or preview can keep playing under the new one and players leak. In the same way, the Google interstitial ad never reports that it has been shown and closed. Starting a new sound should stop whatever came before, and the interstitial should raise its shown event so the game can carry on.

In the media service, CreateAudioFromResource assigns a new player to _player on every call. CreateAudioFromUrl does the same, and its comment admits the earlier player is replaced but not released, so nothing stops it. My plan is to call ReleaseAudio at the top of both methods. The named cases in the resource method build their players with MediaPlayer.Create, so unknown names need an explicit default branch that still makes a bare MediaPlayer, because Start is called on it afterwards. In the interstitial, AdMobListener_AdVideoLoaded currently unhooks AdVideoCompleted from intlistener.AdVideoOpened. That is why the completed event never fires. What it should detach is its own loaded handler, so that a later Load can attach it again. The adjacent Droid fixes (a notification channel, the null toast view, the Facebook login guard and its try/catch) belong to the same cleanup but are not what these tests pin down.

The first test counts "raw/error" entries in the fake MediaPlayer.Playing list. Two error sounds in a row must add only one entry. It then loads a wav preview twice, playing it after the first load, and after that neither the preview nor any error entry from this test may remain in the list. A second preview must also release the first one. The interstitial test loads "google-is", shows it, answers the dialog with Close, and checks that AdVideoCompleted has been raised.